Several test classes carry their own copies of the same small helpers: a health change, a button tap and an attack counter. When one copy changes, the others drift. Each helper should exist once, in the class that owns it, and the other test classes should reuse that one.

In this test class, Lobby builds a lobby with pads 0..count-1 joined and their skins confirmed. Change creates a HealthChangeRequest with a "test" cause and runs one frame. Both are private, so a perk test class that needs Change keeps its own copy. The same pattern holds for Tap, which is duplicated in BuffHookTests and the inventory tests, and for CountAttacks, which is duplicated in the perk tests and the attack tests. I mean to keep one copy of each helper in the class where it naturally lives. Here that means making Change and Lobby internal so the others can call HealthTests.Change, and probably Lobby later on.

I am not moving them into a shared helper class because that would be a larger reshuffle, and internal visibility within the test assembly is enough. The behaviour of the helpers does not change. The existing tests should pass unchanged, since they are the check that the reused helpers behave like the deleted copies.